When this GUI is first shown, the row of tool buttons (with the cancel button) is placed wrongly for the first frame. Its vertical position and width are computed from a client area that has not been laid out yet. The row should sit directly above the highest active card or toolbox, at full width, from the very first frame it appears.

The layout code starts the running value `a` from `base.Children.ClientScreenRect.Bottom`. It then lowers `a` to the smallest Top among the active cards and toolboxes, such as `ShipsCard`. It places `_toolButtonsBox` at `a - _toolButtonsBox.Height`, using `base.Children.ClientScreenRect.Width` as the width. The children's client rect is probably only laid out after the frame the GUI becomes visible in. So on that first pass, both the starting bottom and the width come from a stale or empty rect. If no card or toolbox is active, `a` never gets lowered, and the row can land in the wrong place.

I will take both values from `base.ScreenRect` instead, because this GUI's own rect is already valid at that point. The other choice would be to defer the layout by a frame, but that would still leave one visibly wrong frame. I need to check that the GUI's own rect matches the client rect once settled, or the row could shift a little after the first frame. A test should show the GUI and check the row's Y and width on the first frame, both with no cards active and with a card and a toolbox active.